The low-lag media recording projection in Windows.Media.Capture has no way to set up its object references for the ILowLagMediaRecording2 and ILowLagMediaRecording3 interfaces, yet members such as StopWithResultAsync rely on the version 3 reference. The fix should obtain each secondary interface only on first use, and only once even when several threads get there together. This should match the other media projections that are being updated the same way.

StopWithResultAsync already passes _objRef_Windows_Media_Capture_ILowLagMediaRecording3 into the ABI methods helper. Nothing in this class yet fills the backing references for the version 2 and version 3 interfaces. I want one small, non-inlined slow path per interface. Each one queries the native object through NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns whatever ends up in the field. Marking these methods NoInlining probably keeps the fast-path accessor compact.

I prefer lazy creation to querying every interface in the constructor. Those interfaces are only needed when one of their members is called, and a query made at construction would happen even when no such member is ever used. Lazy<T> or a lock would work too, but compare-exchange matches the pattern in the sibling classes and avoids extra allocations. If two threads race, both call As, only the first result is stored, and both return the stored one. I still need to check what happens to the reference that loses the race. The backing fields __objRef_Windows_Media_Capture_ILowLagMediaRecording2 and ILowLagMediaRecording3 must exist, and the accessors must route through these initializers. That wiring still needs a look. A test should check that repeated and concurrent access return the same reference instance, and that StopWithResultAsync works on a fresh object.